The comment above the product ID choice in the availability reset warns that `uploadedRoom` can be null and then be read, but that does not match what the code does. It should describe the real fallback, so no one "fixes" a problem that does not exist.

The rows in `typeGroup` are `RoomsSetup` values, and `RoomsSetup` is a struct. So `FirstOrDefault(r => r.Uploaded && r.ProductID > 0)` never returns null. When no row matches, it returns a default row whose `ProductID` is 0. The ternary then fails `uploadedRoom.ProductID > 0` and uses `typeGroup.First().ProductID`. `First()` cannot throw here because a group always has at least one row. The current comment describes a null dereference that cannot happen. Someone might act on it, for example by adding a null check that does nothing or turning the type into a class.

I am only rewriting the comment to explain the struct default and the fallback to the group's first row. The logic and the `ResetAvailabilityNew` call stay the same. Nothing else needs to change, and since behaviour does not change, no new test is needed. An existing test would probably already cover the case of a group with no uploaded row.